Several scripts use throwaway local names like `ddd`, `aaa`, `yy`, `temp`, `ok` and `a` for spawned effects, prefabs and IDs. These names hide what the objects are, which makes the shield, freeze and shadow logic hard to follow. Each variable should be named for what it holds, and behaviour should stay exactly the same.

In `Protection`, when the first player node has no child named "系统加防状态PFB(Clone)", the code instantiates the shield prefab into a local called `ddd`, parents it to that node and moves it to the node's position. The name says nothing, and the same pattern shows up elsewhere under different names: `tempObj` in `GameScene` for the same shield prefab, and `aaa` in `Node` for the lookup that later destroys it. I'll call it `shieldEffect` everywhere so the spawn site and the destroy site read as one concept.

This is a pure rename of a local variable. The Find string and the prefab path stay the same, and so does the order of parent and position assignments. That matters because the "(Clone)" name lookup is how `Node` finds and removes the effect. Matching renames in the other scripts are `freezeEffect`, `shadow`, `gem`/`gemPrefab`, `starredId` and `idText`. No new test is needed beyond checking that the project compiles and that the shield still appears once and is removed on a hit.